The style setup code for the centered button and the black centered label stores zero in a throwaway local before building the padding offsets, while the margin beside it just uses literal zeros. This is noisy and inconsistent. The padding setup should read as plainly as the margin setup, with no change in behavior.

In the method that configures buttonStyleCenterAlign, and again in the one that configures Label_black_center, a local int named zero is declared and then passed four times to new RectOffset for padding. On the very next line, margin is built with literal zeros. The local adds nothing, since it is never reassigned or reused. It only makes a reader stop and check whether it carries some special meaning. I am inlining the literal 0 so that padding and margin read the same way.

I am not pulling in a shared constant or a helper for an all-zero RectOffset. That would add a name for something the margin lines already express clearly with literals. Both styles still end up with zero padding and zero margin on every side, so rendering should not change. No test is really needed beyond confirming that both styles still compile and lay out as they did before. The same pattern may appear in other style setup code and is probably worth a look for consistency.